Print tests for the Mandaty module, and the other modules that print through Wydruki.dll, each set up the print infrastructure themselves. Each one runs the print-table schema, inserts the Polish language row and registers its own print entries in the print register by hand. That duplicates what the module schemas should provide. It can also hide a missing or wrong register entry, because the test supplies one itself. The tests should rely on what the schemas deliver. They should fail when a rendered print shows the "BŁĄD" marker for a missing print text.

The WydrukiTests constructor runs 010_Wydruki/schema.sql through baza.WykonajSkrypt. It prepares the Wydruki.dll classes with BazaTestowa.Przygotuj and then inserts the XJezyki row for 'PL' with a raw statement. A private helper, Wydruk(symbol), creates an XWydrukiWykJez for module "MDT" with Mandaty.dll as the DLL and calls Dopisz(). Individual tests call it first, for example Wydruk("MDT-DEC-OKRES") and Wydruk("MDT-DEC-TYTWYKWYDRWITD"). So the test fabricates the register row that the application should find on its own. A print whose entry is missing from the real schema would still pass. Drukuj only checks for no thread exception and a non-null result, so a preview that contains "BŁĄD" still counts as a success.

The fix is to stop supplying that data in the tests. The language and the print entries are expected to come from the module schemas, so the schema script run, the XJezyki insert, the Wydruk helper and its calls all go. I keep BazaTestowa.Przygotuj for the Wydruki.dll assembly because the classes still need preparing. The firm insert into XFirmaCechy and the parameter loop stay as they are. I considered keeping the helper but guarding it with an existence check, as PodgladWydruku did with sysobjects. That would still mask a missing entry, so I drop it instead. Whether the base class or shared setup actually loads the Wydruki schema with the 'PL' language and the MDT register rows depends on the other files, and I still need to check that once this test file is done.

For the check itself, Drukuj gets Assert.DoesNotContain("BŁĄD", wydruk) after the existing null and not-null asserts, just before it returns. Every print test in the class then asserts no missing-text marker without changing each test body. The marker is only meaningful once the text is confirmed non-null, which is why the order matters.

The same pattern appears elsewhere and should move together with this file. The KPZus Wydruki() helper needs the same setup removed, and its text export should assert on the marker before passing the text on. PodgladWydruku.Przygotuj loses its modul, symbol and tytul parameters, so its callers must be updated. The KP report tests keep their extra 'EN' language row but drop the 'PL' insert and the hand-made KP-RK register row, which also removes the sy parameter from DwochPracownikow. The resulting tests pin down that prints render from schema-provided register data, with no "BŁĄD" in the output.